Skills whose description depends on the champion's element always show the Fire text. For example, a Water champion's leader skill reads the fire description. Each champion's skill descriptions should follow that champion's own element, so that players see the correct text.

When the bridge builds a champion's skills, and when OverrideChampionSkills replaces them, it constructs each SkillVO from the instance, the skill data and champion.UniqueID. Nothing about the champion's element reaches the VO. For skills flagged DescriptionByElement, the description loc id gets an element suffix, and because no element is passed it ends up as Fire. That is why the existing test passes with a fire mercenary. I am giving the SkillVO constructor an optional element parameter that defaults to Fire, so that other callers, such as boss co-op or champion-less skills, keep today's behaviour. Both champion call sites will then pass champion.Element as a named argument.

A test should use a Water champion and assert that its leader skill reads leaderskills.leader_attack_desc_water. With a Fire hero the bug cannot show up. Other places that construct SkillVO for a known champion probably need the same treatment, and I still need to check them.